Records in the risk host's text seed format can only set top-level properties. A field like "Limits.Max=500" fails because no property has that dotted name. Seed lines should be able to reach properties of nested objects, so child values come straight from the data.

Right now each "name=value" field in parts[1] is looked up with record.GetType().GetProperty(pair[0]) and set through Convert.ChangeType. A dotted name finds no property, so GetProperty returns null and SetValue throws. The fix is to split the name on '.' and walk every segment except the last with GetValue, moving the target object along. Then I set the last segment on that final object. This keeps the existing Split/GetProperty/ChangeType approach instead of adding a separate mapping layer. Plain names behave as before because the walk loop never runs.

Edge cases: a nested property that is null at seed time still gives a null reference exception. This relies on the constructors creating child objects, which I should check. A misspelled segment fails the same way a bad name does today. Take and Last need System.Linq, so I must confirm the using is present. A test should seed one record with a dotted field and one with a plain field, then check that both values land in place.